The UI test driver only answers a modal dialog when a test wraps the triggering action in its Answer helper. If any other step opens a message box, for example an error the test did not foresee, nothing closes it and the test run hangs instead of failing. Every dialog should be dealt with automatically, so a test can never block on one. A dialog that no test asked for should make the test fail, with the dialog's texts in the message. Answer should keep pressing the named button and return the texts the dialog showed, its title among them.

Right now Answer builds its own WinForms timer for each call. The timer ticks inside the dialog's modal loop, takes the first open form that is not the main Form, collects the text of every non-button control plus the title, and clicks the button whose text (with "&" removed) matches. If no button matches, it closes the dialog. The timer exists only while Answer runs, and it stops after the first dialog it handles. A modal box opened by Click, Enter, Keys or any other driver step therefore gets no help, and ShowDialog never returns.

I'll start one timer when the driver is built and keep it running for the driver's whole life. Answer then only sets two fields: the button text to press and a cleared shown, which it returns after the action once it has reset the expected answer to null. The tick handler does the same job the per-call lambda did. When no answer is expected, it still closes the dialog, but it also stores the dialog's text in an unexpected field. I could have kept the per-call timer and added a second, general one. One timer avoids two handlers racing for the same dialog. It also needs no locking, because WinForms timers tick on the UI thread, the same thread that sets the fields.

There are some edge cases. Application.OpenForms can list forms that are not showing, so I now match only visible forms other than Form, so that a hidden form is never taken for a dialog. The timer no longer stops after a hit, so several dialogs from one action all get answered, and shown ends up holding the last one. Dispose has to dispose the timer first, then the Form. Then it throws if an unexpected dialog was seen, so the using block in each test turns it into a failure. One trade-off: if the test body has already thrown, the exception from Dispose would replace it. I accept that for now.

A test should check two things. Answer("OK", …) around an action that shows a message box returns text that includes the message. An action that shows a box outside Answer finishes instead of hanging, and the driver's Dispose then reports it. The new CAT-mode tests call Answer around entering an identifier, so they rely on the text it returns.